The bank statement import routine that reads an MT940-style file uses local names that say nothing, or that mislead. The buffer holding the whole file is called `xxx`. The value taken from the `:28C:` tag is called `Konto28`, which makes it look like an account number when it is really the statement number written to `@NrWyc`. The caught exception is `e27`. Anyone maintaining the parser has to work out what each variable holds. Rename these locals so their purpose is obvious, and keep the import's behaviour exactly as it is today.

The routine builds the whole file into one string by prefixing each line with a newline. If the result is longer than 2 characters, it drops the first character and strips `\x01` and carriage returns, then splits the text back into lines. The accumulator for all of this is called `xxx`. When the loop meets a `:28C:` line, it keeps the part before the slash with leading zeros trimmed and stores it in `Konto28`. Later that value goes into the `@NrWyc` parameter, with "0" used when it is empty. The catch block reports failures through `e27.Message`. None of these names tells the reader what the variable holds. `Konto28` is the worst of them, because it sits next to real account variables like `Konto` and `Kontomarker` and suggests it is another account, when it is actually the statement sequence number.

I'll rename them to match what they hold. `xxx` becomes `zawartoscPliku` (file contents). `Konto28` becomes `NrWyciagu`, which lines up with the `@NrWyc` parameter it feeds. `e27` becomes the conventional `ex`. Polish names keep this consistent with the surrounding code (`Waluta`, `Kwota`, `Tytul`, `Kontrahent`). I'm deliberately not restructuring anything. The quadratic string concatenation, the manual first-character strip, and the "0" fallback could all be improved, but mixing those changes with a rename would make it harder to confirm nothing shifted. I also won't touch the existing comments, which describe behaviour that stays the same, including the loop starting at index 1.

Every use of each renamed variable has to change together. For the accumulator that means the concatenation in the read loop, the length check, the `MySubstring` call, both `Replace` calls, and the `Split`. For the statement number it means the `:28C:` assignment and the ternary in the `@NrWyc` parameter. For the exception it means the message in `om1`. I need to check that no other local called `NrWyciagu`, `zawartoscPliku` or `ex` already exists in scope, particularly an outer `ex` around this catch, because that would break the build or shadow something. The SQL parameter names stay exactly as they are, so the database contract doesn't change.

Since this is a pure rename, the behaviour should not move at all. A useful regression test feeds a small statement file through the import and checks the stored `NrWyc`. Cases to cover are a `:28C:` value with leading zeros and a slash suffix, a value made only of zeros (which should store "0"), and a malformed file that should still produce the same "Wystąpił błąd" message and set `iS` to 1.